Tidy up a few rough spots in this form's code. The service mode prompt has its expected code typed inline rather than coming from the shared definition. The ServiceMode getter has a stray extra semicolon. The right-click handler names a local variable List, which reads like a type. Behaviour should stay the same.

The service mode handler builds a ServiceMessageBox with a string literal typed right at the call. ServiceMode is then set from whether ShowDialog returns OK, and UpdateServiceMode runs afterwards. If that value ever changes, it has to be hunted down here instead of in one place. I'll pass Program.SERVICE_MODE_PASSWORD instead. Since nothing else in the project is being touched, that constant probably already exists on Program, but I still need to check it is there, is accessible, and holds the same value. Otherwise the dialog's behaviour changes without anyone noticing. The OK/Cancel logic and the call to UpdateServiceMode stay as they are.

The other two edits are cosmetic. The ServiceMode getter ends with a doubled semicolon, which compiles but looks like a slip. In the cell mouse handler, the local cast of sender is called List. That reads like the generic collection type, so I'll rename it to grid and drop the redundant parentheses. The handler still selects the clicked row only on a right-click with a row index of 0 or more. A quick check should confirm that the service dialog still accepts the same input as before, and that right-clicking a row still selects it.